The test helper that holds a piece over the board does not line the piece up the way tests are written. "hold slot column row" puts the piece's first cell on the typed cell, not the top-left corner of the shape as the board printout draws it. For shapes like the L (..#/..#/###), whose first cell is not in the top-left, the piece lands in the wrong place. Tests should be able to say where a piece goes just by reading its printed shape.

Right now `Hold` presses the slot and then takes its offset from `piece.GetChild(0)`, the first child cell, measured against `piece.position`. It then places the piece so that this cell sits at `(column - 4.5) * 70 * Unit` and `(7 - row) * 70 * Unit`. That only works when child 0 is also the top-left of the printed shape. For the L in shape 16, the top row has a single cell on the right, so the top-left corner of the bounding box is not even a cell. No single child gives the right anchor, so picking a different child would not fix it.

Instead I'll loop over every cell under `piece` and take the smallest x offset and the largest y offset separately. That is the bounding-box corner, which is probably where `AppendPiece` starts printing. The piece is at scale 1 by this point, so the world offsets match the board spacing. `Math` probably needs `System` imported, which I should check. The new test places shape 16 at column 3, row 6. It should show the L's vertical bar in column 5 on rows 6 and 7 and its base in columns 3 to 5 on row 8. It also keeps a simple vertical two-cell case at the board's edge.